The scores record no longer keeps delta, ratio and odds ratio as separately named fields. These three values now belong with the other numbered parameter values on that record, so that code reading parameters by position finds them in the same place as the rest. This routine still writes to and reads from the old named fields, so it no longer matches the record. The hypothesis results and aggregate output must keep getting the right delta, ratio and odds ratio, including the Z-score and continuity-corrected substitutions and their restores.

Right now, after `Evaluator.UpdateAggregateTotals(Dp.Scores)`, this routine copies the per-run statistics from `Dp` onto `Dp.Scores`. That includes `Dp.Delta`, `Dp.Ratio` and `Dp.OddsRatio`, which go into `Dp.Scores.Delta`, `Dp.Scores.Ratio` and `Dp.Scores.OddsRatio`. Later, inside the Z-score block and the `Dp.CCor <> 0` block, it saves `P1`, `P2` and `Delta` from `Dp.Scores` into `SaveP1`, `SaveP2` and `SaveDelta`. It then swaps in the Z or CC values, calls `ProbabilityBounds.FillHypothesisResults` for a set of row numbers, swaps in the Alt values and calls it again for the 100-offset rows, and finally restores the saved values. The comment notes that this restore matters because the AOCervSD blocks that follow read `Dp.Scores` and expect the original P1, P2 and Delta.

The scores type is moving to numbered parameter slots. Delta goes to `ParamValue7`, odds ratio to `ParamValue8` and ratio to `ParamValue9`, which probably lets whatever consumes `Dp.Scores` look them up by parameter index alongside the other parameters. Once that happens, the old member names go away, and this file has to follow. My plan is to keep the same values and rename every access, not to add compatibility properties on the type. Keeping aliases would mean two names for one slot, and someone could write through one name while a reader uses the other.

Slot order matters. The numbering is alphabetical but does not follow the order the fields were listed in: OddsRatio goes to 8 and Ratio goes to 9. I have to assign them exactly that way, because swapping 8 and 9 would compile fine and silently put ratio and odds ratio in each other's output rows. I should check the type definition, and whatever code labels or formats parameter 7, 8 and 9, to confirm this mapping before I commit to it.

The delta swap is the part that is easy to half-finish. It has four access sites in each of the two blocks: the save, the primary swap, the Alt swap and the restore. If any one still pointed at a different member, the restore would leave a Z or CC delta in the slot. AOCervSD would then read the wrong delta, and only when `Dp.Zscore` or `Dp.CCor` is nonzero. So every read and write of the saved delta in both blocks has to target `ParamValue7`. Ratio and odds ratio are never swapped here, so they only change at the initial copy. `P1`, `P2`, `TestVar`, `CIVar`, `AddFib` and `AddFra` keep their names.

Beyond this routine, I still need to look at `ProbabilityBounds.FillHypothesisResults` and the AOCervSD code. Both read delta, ratio or odds ratio from the scores record, so they will need the same renaming, and so will `UpdateAggregateTotals` and any report writer. A project-wide search for `.Delta`, `.Ratio` and `.OddsRatio` on scores objects should catch the rest. The local variable `SaveDelta` and the `Dp` fields keep their names; only the scores members move.

For tests, I would run a case where both the Z-score path and the CC path are active with PointProbs on. Then I would check three things. First, the hypothesis rows for the primary and Alt offsets show the Z, ZAlt, CC and CCAlt deltas. Second, after both blocks finish, `ParamValue7` equals the original `Dp.Delta`, so AOCervSD output is unchanged from before. Third, ratio and odds ratio land in their own columns and are not swapped with each other. Comparing full output against a run made before the rename is the simplest way to catch an 8/9 mix-up.